Several test classes answer the save dialog with their own copy of the same steps: type the path into the second combo box, then click "Save". OrderFormsTests keeps a private SaveTo, AllianceTests keeps a private SaveAs, and StatisticsTests and SupplyTests inline the lambda. The shared Dialogs helper can only pick a file and click "Open". I want one shared way to answer both open and save dialogs, so the control-finding logic is written once and every test uses it.

Dialogs.PickFile already builds the Action(Of Form) that an open dialog needs. It sets the text of the second ComboBox found by AllControls and then clicks the button whose text is "Open". The save-dialog copies do the same thing except that they look for "Save". The only real difference is the button caption, so I make that a parameter. I add an Optional button argument to PickFile that defaults to "Open". Existing calls with one argument keep their behaviour, and save answers become PickFile(file, "Save"). A separate PickSave function would work too, but it would repeat the body that I am trying to remove. I also update the doc comment so it says the button is chosen by the caller.

Next I replace each local copy. In OrderFormsTests, SaveTo called Dialogs.Answer itself, so the call sites become Dialogs.Answer(Dialogs.PickFile(path, "Save")). AllianceTests' SaveAs already returned the action, so only its three call sites change. The inline lambdas in StatisticsTests and SupplyTests collapse the same way. After that the private helpers have no callers, and I delete them.

This is refactoring inside the tests, so the existing assertions are what check it. The exported sheets must still contain the same cells, and the Started path must still equal the chosen file. If "Save" does not match the button caption, First throws, so a wrong caption fails loudly rather than doing nothing. Open-dialog tests that call PickFile(file) should pass unchanged, which shows the default still works.